The gold counter's roll animation shows amounts as bare digits, such as "1000". Large gold values are hard to read at a glance. Amounts should show thousands separators ("1,000", "1,450") both while counting down after a purchase and while counting up.

Right now both coroutines step `genzaiti` toward `mokuhyouti` and write the interim value with plain string concatenation. The downward loop steps by 50 and the upward loop steps by 10. Concatenation gives the raw integer, so no grouping is ever applied. The fix is to format each interim value with the "n0" format specifier through `String.Format`. That adds group separators and keeps zero decimals, so values under 1,000 such as "760" look the same. `String.Format` needs `System` in scope, so I have to check the file's usings. "n0" follows the current culture's separator, so on some locales it may not print a comma. The tests probably run under a culture that uses one.

Any other place that writes `goldText.text`, such as a final assignment after the loops or an initial display, probably also needs the same formatting so the readout stays consistent. I still need to look at that. The shop tests should pin "1,450" right after buying with the first downward step, "760" partway through counting up, and "1,000" at the end.